The shared libraries have been renamed from the Galmelio prefix to Inovar. JTempoServico still imports and references the old GalmelioDal, GalmelioServices and GalmelioMais namespaces, so it no longer builds against the renamed assemblies. It needs to point at the Inovar names so the form compiles again.

JTempoServico imports GalmelioDal, GalmelioServices.DALDTOs, GalmelioMais.Core.Web, GalmelioServices, GalmelioMais.Core and GalmelioMais.Core.Ext. It also declares its Tempo property with the fully qualified type GalmelioServices.DALDTOs.DTOPessoalTempoServico. Since the libraries now expose InovarDal, InovarServices and InovarMais, these references no longer resolve. I'll swap each prefix one for one and keep the sub-namespace paths the same, so InovarMais.Core.Ext replaces GalmelioMais.Core.Ext. I could instead drop the explicit qualification on Tempo and rely on the DALDTOs import, but I'll keep the fully qualified form and only rename it. That keeps the edit purely mechanical and matches what other forms such as JDescontosSS do. FormBase stays unqualified and should resolve through the InovarMais.Core.Web import.

The same rename runs across the project. Other files, such as MenuConfiguracoes and ctrAtualizaDados_Transf, also pick up renamed members like AtivoParaInovarPessoal and DTOListaPessoalImportacaoInovar. I should check whether the rest of this file, beyond the header, uses any Galmelio-named members. That includes PopulateForm and anything in the designer partial. There is no behaviour to test here. A full build of the project, plus a quick open of the form to see PopulateForm still fill Tempo, is enough to confirm it.